The typed data table for user agreement provision step types starts each of its constructors with a call to a runtime setup routine whose class and method names are unreadable. Nobody can tell what is being called or search for it. The same setup should be reached under a clear, readable name, in the same way across both the lanneno and Verwaltung code, without changing what the table does.

Right now all three constructors of tblUserAgreementProvisionStepTypeDataTable begin with f9NXxCpTBU4KUBiQdctO.ultxI7pT0CjDAYAOmNtc.DYUpLcdX6sC(): the public one, the internal one that copies settings from another DataTable, and the protected serialization one. After that call they set TableName, start BeginInit, or run oKWjqIcMEH. I could delete the call, but I don't know that the setup it does is unneeded, so I'll keep it and only point it at a readably named static initializer in the lanneno namespace. It must stay the first statement in each body, and in the serialization constructor it still runs after base(info, context). The HiddenText.Get lookup and the unclear helpers r8fjgECqen and oKWjqIcMEH stay as they are for now.

This isn't a change to one file. Other lanneno classes, such as the Verbrauchsprotokoll CRM handler and provider, make the same call. The Verwaltung forms call their own counterpart, which gets a Verwaltung-side name. So the lanneno initializer has to exist with a parameterless static Initialize. Every remaining reference to the old name has to go, or the build breaks. Whether the old class itself is removed or kept still needs a look. A test should build the table through each of the three paths, check that TableName and the columns come out as before, and round-trip it through serialization.